When the Sensor 0 info for connection node 02 is confirmed, the node's Sensor 0 location label gets updated and shown instead of the info label. The entered info never appears on screen. The Sensor 0 info label should display the stored info, the same way the sibling sensors behave.

In the Sensor 0 info commit path, SensorInfo is copied from textBoxConNode02Sensor0Info when its text is not empty. After that, the code formats FormatlabelConNodeSensorLocation with SensorLocation into labelConNode02Sensor0Location and makes that label visible. Then it disposes the text box. This is almost certainly a copy-paste slip from the location handler. The result is that the info label is never refreshed or revealed, and the location label gets touched from the wrong event.

The fix points both statements at labelConNode02Sensor0Info and FormatlabelConNodeSensorInfo with Sensor0.SensorInfo. That matches the Sensor 2 handling, which formats the info label with the same format string and makes it visible. I'm keeping the existing non-empty guard. If the box is empty, the label should show whatever SensorInfo already held. I'll probably also check the other nodes' and sensors' info handlers for the same slip. A test should confirm two things after committing info: the info label shows the formatted SensorInfo and is visible, and the location label stays unchanged.